The test for hardware monitor meters casts the monitor to IHardwareMonitorReader before it calls GetMeter. Across the codebase, casts like this have become redundant. They add noise and hide the real interface surface. The test should look a meter up directly through the monitor it already holds.

The test gets IHardwareMonitor from m_PerfTune.HardwareMonitor and creates a TEMP_CPU float meter on it. It then checks identity by casting the monitor to IHardwareMonitorReader and calling GetMeter. The same cast pattern appears in the command handler and in the server's _ConnectManualTuneAndHardwareMonitor, which assigns the monitor to Summary.HardwareMonitor. That assignment now goes through with no cast. The command handler likewise calls GetMeter on m_HardwareMonitor with no cast. So the cast adds nothing, and I am removing it here as part of a wider cleanup of redundant casts.

I keep Assert.Same rather than switching to an equality check, because the point of the test is that CreateMeter registers the very same instance that GetMeter later returns. The event subscription and the KeepUpdated check stay as they are. The test should still pin down reference identity for TEMP_CPU.